On restart, the scrolling background layers (clouds, land, sun, mountains) get their texture offsets from numbers typed directly into the restart code. The wrap-around in the per-frame scroll snaps each layer back to its own stored starting offset instead. A comment says the two sets agree, but nothing keeps them in step. If someone retunes a layer's start, restart and wrap quietly disagree and the background jumps. Restart and wrap should always put each layer at the same starting offset. The obstacle spawners also keep a leftover always-zero index that should go.

Each frame, the scroll code adds to each layer's `sharedMaterial.mainTextureOffset`. Once the x offset reaches 1, it resets that layer to its stored start: `scrollingClouds0` for clouds, and probably the matching field for each other layer. `GameRestart` does not read those fields. It writes its own literals: zero for clouds, a small negative y for land and mountains, and a negative x with a small positive y for the sun. The comment above the wrap says these match. That is a promise kept only by hand, and tuning one place without the other makes a layer start in one spot after restart and snap to a different spot after its first wrap.

The fix is to have `GameRestart` assign `scrollingClouds0`, `scrollingLand0`, `scrollingSun0` and `scrollingMontains0` directly, so the fields are the only source. I keep the fields rather than hardcoding the literals into the wrap too. The wrap already depends on the fields, and if they are serialized they can be tuned per scene. `Vector2` is a value type, so assigning a field to the offset copies it, and later scrolling does not change the stored start. I also shorten the wrap comment so it simply says the start is the one `GameRestart` writes.

The main risk: if the fields hold values in the scene or prefab that differ from the old literals, restart now looks different. I need to check the serialized values and probably copy the old literals into them if the restart look should stay the same. The materials are shared, so these offsets are written to the material assets and can stay there after play mode in the editor. That is true both before and after this change.

In `GenerateStupidObstacles` and `GenerateBulletObstacles`, the local `rnd` is always 0 and only indexes the list. Indexing with 0 directly makes it clear that the head is taken and that nothing is random, and it does not change behaviour. A test should check that after `GameRestart` each renderer's offset equals its start field, and that after the x offset reaches 1 it equals the same value.